Two test classes for the layaway window (frmApartados) each keep private copies of the same small helpers. These read a control's text, read a cell of the articles grid, type a product code and press Enter, and answer the payment and authorization dialogs. The copies have already drifted. One capture path sets the quantity before entering the code, and the inline loop in the other does not. I want these helpers to live once in the shared test support class, and both test classes to use them. A fix to one helper should then reach every test, and the tests should read the same way.

Today the layaway workflow tests (saving, discounts, payments, cancelling) define their own private static Texto and Celda. Texto returns a control's Text. Celda reads a cell of dgvArticulos through Convert.ToString. They also define a Paga factory. Paga returns an Action<Form> that fills txtRecibido and clicks the AcceptButton when the dialog has a received-amount box. Otherwise it falls back to Datos.Responde with the T07S user, "super7" and the given amount. The capture tests define Texto and Celda as well, with Celda going through their Rejilla helper, which returns the same dgvArticulos grid. They also have a Captura that sets txtCantidad and txtCodigo and presses Return via Datos.Tecla inside Datos.ConDialogos. The workflow file does not use Captura. It repeats that sequence as a foreach over "T07A1" and "T07A2" in two places, and it never touches txtCantidad.

The cause is simply that each class grew its own helpers. Datos already holds the shared plumbing: Control<T>, Invoca, Tecla, ConDialogos, Responde. These four helpers are of the same kind and belong beside them. I'll add public static Texto, Celda, Captura and Paga to Datos, keeping the signatures and bodies as they are. Inside Datos the calls drop the Datos prefix. Celda locates dgvArticulos directly instead of going through Rejilla, because Rejilla stays private to the capture tests.

I could keep the helpers local and only share Paga, or put a small base class under both test classes. Datos is already the one place every test reaches for form and dialog plumbing, so putting them there is the least ceremony. Captura does take an frmApartados, which ties a generic-looking helper to one form. I accept that, because both callers are layaway tests and widening it to Form can wait until another form needs it.

The edge case I have to think about is the two inline loops becoming two calls to Captura. Captura writes "1.0000" into txtCantidad before each code. The loop left whatever the field held, probably its default. If the form's default quantity is already 1, the data is unchanged and the expected figures still hold. Those are 580.0000 and 261.0000 in c3 and 841.00 as the total for the first scenario, and 0.0000 and 580.00 for the 100 % discount one. If the default differs, those assertions will catch it. Either way, being explicit about quantity makes the setup more predictable. ConDialogos's return value is ignored at these call sites, as it was before.

The rest is mechanical. Every Texto, Celda and Paga call in both classes needs the Datos prefix, and so does every Captura call in the capture tests. The private definitions go away. Rejilla and Elige stay in the capture tests since they are used only there. The workflow file's Apartado builder and the discount-with-CAMBIO_DE_PRECIO scenario both switch to Captura. The remaining ConDialogos calls keep the same importe and recibido pairs: "10"/"", "100"/"", "200"/"200", "300"/"300", "641"/"700" and "", "". I'll check that Datos already imports System.Collections.Generic and System.Windows.Forms for List<string>, DataGridView and TextBox. That seems likely, given ConDialogos already returns List<string>.

No new tests are needed. The existing assertions are the check, and they must pass unchanged. That covers the grid cell values, the totals and balance labels ($ 200.00 and $ 641.00), the ABIERTO and CANCELADO status labels, and the database checks after abono, liquidación and cancelación. If anything moves, the likely cause is Captura's explicit quantity.